In TokenChipsFlyV2, the method that builds the flight path stores the horizontal and vertical parts of the offset to Destination in two locals named only `vector` and `vector2`. Those names are then used many times to shape the control points in `cp`, so it is hard to tell which term moves a point sideways and which moves it up. Anyone tuning the curve has to trace the names back to where they are set. The locals need names that say what they hold. The path itself must come out exactly the same as it does now.

The method first pushes the object 2 further along z, relative to its current depth. It then takes the offset to Destination and splits it into two vectors. `vector` is Vector3.right scaled by the x part of that offset, and `vector2` is Vector3.up scaled by the y part. It fills `cp` with six points in a loop, then offsets points 1 through 5. If Destination lies to the left, each point gets a weighted mix of both vectors. Otherwise points 1 to 4 get fixed sideways pushes of 900, 900, -1000 and -700 plus a fraction of `vector2`. In both branches the last point gets the full offset.

The only problem is readability, since the names say nothing about direction. I'll rename `vector` to horizontalOffset and `vector2` to verticalOffset, which is what they are. I'm keeping the values as Vector3 rather than plain floats. Turning them into scalars would mean rebuilding the vectors at every use and rewriting the arithmetic in both branches. That touches behaviour for no real gain.

Both names are only locals inside this method, so nothing outside it needs to change. Every use in the left branch, the right branch and the final point has to be renamed so none of the old names are left. All the weights, the hard-coded pushes, the z shift and the `x < 0f` check stay exactly as they are. The result should be identical, so the key check is behavioural. For one destination on each side of the start, the six points in `cp` should match what the current code produces, including `cp[5]` landing on Destination's x and y.